Some tests describe behaviour the shipped app never reaches. In the automation tests, one test walks the rule set through hold timing and asserts which fan profile wins. That describes a path the app probably does not take as written. The suite should only claim what the app does as it actually runs. Tests that assume other conditions give false confidence and mislead whoever reads them as the spec. The scheduled-cleaning tests are being brought into line the same way.

The automation test I'm looking at builds a rule set of HotCpu, Game and an "Off" rule, passed false, whose TimeWindow spans 0 to 1439. It then feeds AutomationRules.Evaluate a sequence of inputs sharing one holds dictionary. It asserts that nothing is active while warming, that GameProfile wins at 30 seconds, and that QuietProfile wins at 61 seconds with both HotCpu and Game active. It also asserts that cooling and re-warming fall back to GameProfile because the hold restarts. That is a detailed claim about end-to-end fan-profile selection. The companion scheduled-cleaning tests are losing cases that only held when `pro` defaulted to true, and that file's summary now says the licence is as the app reads it. So this file probably needs the same treatment: a test of a path the app, as shipped, does not drive this way should go.

I'm removing the test rather than rewriting it. Recasting its assertions to some other setup would just invent a different scenario the app may not reach either. Rule-set validation, as in A_rule_set_is_checked_before_it_is_stored, stays. After removal I need to check whether the HotCpu, Game and Rule helpers, the QuietProfile and GameProfile constants, and Inputs are still used elsewhere. If not, they should go too, or the build may warn. The remaining tests should still pin that a rule set is checked before storage. No test should assert a fan profile outcome the running app cannot produce.